The opportunity log panel workers decide which opportunities to load using three flags named ShowMine, ShowOthers and ShowShared. The names do not match what they control. ShowOthers actually turns on the "created by me" read, and the code needs a comment to explain that. This misleads anyone who reads the code or writes a subclass and sets these flags from the saved filter. The flags should be named after the filter choices they mirror: assigned to me, created by me, and shared with me. Behaviour must not change.

In GetItems, three protected boolean properties decide which reads run: ReadAssignedToMe, ReadCreatedByMe and ReadSharedToMe. The results are appended in that order and then de-duplicated by Id, keeping the first occurrence. ResetFilter fills the flags from OpportunityFilter's OpportunityAssignedToMe, OpportunityCreatedByMe and OpportunitySharedWithMe. The mismatch is in the names. "Mine" is really assigned-to-me. "Others" is really created-by-me, which is why a comment sits above that condition. "Shared" is shared-with-me. Nothing computes a wrong result. The names simply describe the wrong thing, and that is easy to misuse.

I'll rename the properties to ShowAssignedToMe, ShowCreatedByMe and ShowSharedWithMe so that each one reads like the filter property it copies. With the new name, the comment explaining what ShowOthers gates is no longer needed. I could keep the old names and add more comments, but comments drift, and the names are exactly what subclasses write. The sibling worker in the PELDEBEX namespace has the same three properties, so it gets the same rename, including its comment about append order. The two sales subclasses override ResetFilter and assign these flags from the Sales* filter properties, so they must be updated too or they won't compile. Other subclasses that set the old names probably still need a check.

Because this is only a rename, what a test should pin down is that nothing changes. Each flag should still gate the same read. The reads should still run in the same order. This class should still collapse duplicates to the first match. The PELDEBEX worker should still return one entry per matching group.